The serial-number control, ctlSerialNum, reaches its localized texts through the fully qualified `Translations.Translator.LocalizedString(...)`. Every other caption and message in it depends on that one path. These texts are the find-bar captions, the serial-number column header, the read-only and missing-supplier warnings, and the delete confirmation. The qualified form is brittle and out of step with how the translator is normally referenced. If the `Translations` qualifier stops resolving as intended, the control breaks. The control should use the translator the usual way and keep showing exactly the same texts and behaving exactly as before.

Today ctlSerialNum uses the translator in several places. The constructor sets up the find bar to search on Cislo and Datum, with captions built from string 1478 and string 1475. The grid layout hides column 0, the ID, and titles column 1 with string 1155. Add, AddBarCode, AddGenerate, Edit and Delete all refuse with string 1156 when `iReadOnly` is set. The three add paths also refuse with string 1157 when `iIDDodavatel` is below 1. Delete asks for confirmation with string 1158 and only goes ahead on Yes. Every one of these calls goes through `Translations.Translator.LocalizedString`.

The problem is the qualifier, not the calls. Spelling out `Translations.` ties each line to how that name resolves from inside this class. In VB a nearer namespace or member with the same name wins over the intended one. I suspect something in or around this project can shadow or re-root `Translations`. That would make the qualified path fragile, or ambiguous, even though the translator itself hasn't changed. I still need to confirm exactly which. Either way, the unqualified `Translator` already has to be reachable here for the rest of the project's code to work the same way. So the consistent fix is to refer to it by its short name.

I considered `Global.Translations.Translator`. It would pin the resolution absolutely, but it is more verbose than the original and still out of line with the project's usual style. A local alias import only for this file is also possible, but it is pointless if `Translator` already resolves through a file or project-level import. Before I rely on the short name, I need to check that such an import exists. I also need to check that no other type called `Translator` is visible from this class, because the short name could silently bind to the wrong one. If it binds wrongly, either the build fails or `LocalizedString` resolves to a different member. Both are worse than the current state.

The behaviour must stay identical. The same string IDs go to the same method, and the message styles stay the same: Information for 1156 and 1157, YesNo for 1158. The delete loop still keys each row by its ID cell, and the read-only and supplier guards keep their order. Nothing else in the file should move. Only Add, AddBarCode and AddGenerate check the supplier; Edit and Delete check only the selection and the read-only flag, and that stays as it is. The comment about a new ID being taken each time the barcode dialog opens describes existing behaviour that this change leaves alone.

I should also look for other files that still write `Translations.Translator`. If the same resolution issue applies there, they need the same treatment. Fixing one control while its siblings keep the fragile form would only move the problem somewhere else.

For verification, the first check is that the project builds without ambiguity warnings on these lines. A test, or a manual run, should then pin the texts. The find bar should show the Cislo and Datum captions. The grid header should show string 1155 with the ID column hidden. A read-only control should show the 1156 message on add and edit. An add without a supplier should show 1157. Delete should still prompt with 1158 and remove nothing when the answer is No. Running the received-document item tests that drive the goods item editor is also worthwhile, since serial numbers are probably reachable from that path.